When the server rejects a project template tree price update with an error code, the client still reports success. The same happens with other failed calls, such as factory product imports and cache refreshes. Callers need these failures reported as failures so they do not act on changes that never happened.

In UpdateProjectTemplateTreePrice the access-denied code is mapped to AccessDenied. Any other non-success code falls through to the final return, which gives DataLayerResult.Succeeded. So an error code like -1 reads to the caller as a successful update. The fix is to make that fallthrough return UnknownError. I am not adding a branch for each code, because the server's set of codes probably isn't fixed. That path then answers UnknownError and AccessDenied keeps its own branch. Whatever code stands for success still needs a look, to be sure it is caught before the fallthrough.

The same kind of silent success shows up elsewhere. InsertFactoryProducts2/3 only log the exception, and GetCacheDataListALL carries on after a failed GetNetDataList. Those get the same treatment. In the project template tree test, I set Server.Failing for DataService.UpdateProjectTemplateTreePrice to -1 and assert UnknownError against the Incoming node, right after the AccessDenied case.